The job tests run against a login that carries almost none of what a real server's login sends. So test after test hand-feeds the player's kingdom and town coordinates, the kingdoms list, the bank's plain gold offer and the hero's last hunt before it can get to its point. That repeated setup hides what each test exercises and drifts from real traffic. The login should arrive as a real one does, and the tests should rely on it rather than re-sending those pieces.

Once the login carries the town at 100,300 of kingdom 7, the kingdoms, offer 11 and the loaded city's own report, two tests here stop holding up. In FirstMeetingRefusesAnEmptyAndAShortNameThenTakesNameAndAvatar, RunUntilRequest("act.gst") returns the first act.gst it finds. The loaded city's report stage has probably already sent one, at a step other than 3, so the assertion would read the wrong request. I note how many act.gst requests have gone out before calling PanelManager.LetGetAcquainted, using Count, and wait for the one after that. Clearing the request log instead would also work, but it could throw away traffic the test later relies on, so counting is narrower.

In SwitchFromTheCityToTheKingdomMapTheKingdomsListAndBack, pushing knd.lst up front and waiting for KingdomsById.Count == 2 now duplicates the login. It also stops the test from showing the list arriving in answer to the client's own request. I keep the kingdoms JSON, own and own+1, but send it only when asked. That gives a reply the test actually triggers rather than one that is preloaded. The other suites get the same treatment. They drop their cty.cod and knd.lst preambles, and the bank tests count offer 11 from the login, so TakeAFreeOffer expects two proposals. The kingdom battle moves to 7 against 8 because the login knows kingdom 8. The tests should still pin the act.gst step of 3 and the map switching in and out. After the login, they should count one proposal and one kingdom list that nobody sends by hand.